The title tests that pause a level click the pause button at once or one frame after entering it. Host.Click is about to respect whether a button is interactable, and Pause stays off during the 3 s start countdown. These tests must keep reaching the pause menu as they did before.

In TitleTests, three flows enter a level with Play.Level(0, 2) or come back into one, then click UI_Handler's PauseCmd. One waits only Host.Frames(1) first, and the others click right away. That works today because Host.Click sends the method whatever state the button is in. With the new check, PauseCmd maps to the Pause button. During the 3 s countdown Pause is not interactable, so the click would print "button Pause is off" and do nothing. The pause asserts would then fail: timeScale 0, Canvas_Pause enabled, and the move to Title.

I call the shared Play.PastHint before each such click. It waits 185 frames, presses Escape to close the hint panel the countdown opens, and then waits one more frame. This is the same helper ShopTests now uses instead of its private copy. I use it in place of the single-frame wait rather than just waiting longer, because the hint panel would otherwise stay open over the pause menu. In the joystick flow, Pause is clicked after the scene reloads, so that reload needs the wait too. The tests should still pin down timeScale 0 with Canvas_Pause enabled, and the return to the Title scene.